In the sample with the "cbGroup" checkbox, turning grouping off should leave every book as an ordinary top-level row. Instead, a book that used to sit under a group keeps its old indent. The list then looks misaligned until the tree is rebuilt. Flattening should re-indent each book to the top level.

With grouping on, the tree has 4 top-level nodes holding 5 children, and a book such as tree.Nodes[0].Nodes[0] is drawn one level deeper than its group. Unchecking cbGroup gives 5 rows, and the titles and prices are already right. The cause is probably that the horizontal layout of a row depends on the node's level and is cached or computed once. When the same Node object moves from child to top level, that indent is not recalculated. I need to find where row or cell bounds are held and make a change of parent or level invalidate them. Forcing a full refresh from the sample would only hide the problem for this one screen.

The edge case is that the book keeps its identity across the toggle. That is why the test can look it up with tree.FindRow(book) afterwards. The test takes the X of the first cell from GetCells on the node's row. It checks that the grouped book sits to the right of its group. After ungrouping, it checks that the book's X equals the X the top-level node had before, not just that the book has moved left.